In InteractionSpot.ComputeTargetPosition, the local that holds the interactive object's target position has the unclear name `aposition`. It is used in every branch that builds `targetPosition`, so the method is harder to read than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague local names across the movement and spot code.

ComputeTargetPosition reads `interactive.GetTargetPosition()` into a local named `aposition`. It then builds `targetPosition` from it in three places. The first is the `allowSeveralAngles` path, which snaps the player-to-interactive direction to a multiple of 90 degrees and offsets by `targetDelta` along that snapped frame. The second is the fallback inside that path, used when `humanoid.IsOnNavMesh` rejects the snapped position; it offsets along the interactive's own transform axes. The third is the plain `else` path, which uses those same transform axes. The name `aposition` says nothing about where the value comes from. A reader has to trace it back each time, and in the snapped branch it sits right next to the player position. I'll call it `interactivePosition`, which matches the source call and tells it apart from the player position in the `dir` computation.

This is a pure rename. I'm leaving alone the duplicated transform-axis offset that appears in two branches. Pulling it into a helper would be a structural change beyond what this cleanup asks for. The same style of change is going into HumanoidMove, HideFlag, FollowSpot and CafeteriaClockPuzzle. No logic changes, so a test would only need to confirm that target positions for both `allowSeveralAngles` settings, including the off-navmesh fallback, come out the same as before. Every use of the old name must be replaced so that it still compiles.